The XAdES signing code sets the RSA-SHA512 and RSA-SHA256 signature method URIs as hand-typed string literals. These should come from the framework's named constants, so the values cannot drift through a typo and readers can see which algorithm is meant.

Right now, when the certificate's SignatureAlgorithm.FriendlyName contains "sha512" or "sha256", I assign xadesSignedXml.SignedInfo.SignatureMethod a literal URI string. Behaviour is fine as long as the strings are exact, but a typo in a literal is easy to miss and would only show up when a verifier rejects the signature. SignedXml already exposes XmlDsigRSASHA512Url and XmlDsigRSASHA256Url for these URIs, so using those states the intent and removes the risk of a mistyped string. Adding my own constants in this class would just duplicate what the framework already has.

The branch logic and the FriendlyName checks stay exactly as they are. When neither substring matches, SignatureMethod is still left untouched. A test should sign with a SHA-256 certificate and a SHA-512 certificate and check that the SignatureMethod in the produced XML carries the expected algorithm URI for each.